The drag code in the codebook designer casts each item taken from DataCollection to BaseBusinessObject before storing it in the drag payload. The cast seems to be redundant. It clutters the code and hides whether the collection is already strongly typed. The drag behaviour should stay exactly as it is.

While a drag is starting from dgGrid, the handler builds data.Data as a BaseBusinessObject array. If the row under the cursor (hti.RowIndex) is not among the selected rows, the payload holds only that row's item. Otherwise it holds one item per selected row, looked up through DataGrid.SelectedRows[i].Index. In both branches the item from DataCollection is explicitly cast to BaseBusinessObject. I think DataCollection's indexer now probably returns BaseBusinessObject or a type derived from it, so the cast adds nothing. I should confirm that declaration before changing anything. If the indexer still returns object, dropping the cast would not compile.

I'm only removing the cast, at both assignments. I'm not changing the array type or the selection logic, so the drag payload stays the same. The loop reads from dgGrid.SelectedRows for its count but from DataGrid.SelectedRows for its index. That mix is unclear to me, but this change doesn't need to resolve it. A test should start a drag on an unselected row and on a multi-row selection, and check that data.Data holds the same objects as before.